When a DrawData11 already exists but its V3CI vertex array is null, the point/geometry-shader path keeps it null instead of allocating one of the right size. Later filling and drawing then fails. Existing draw data with a missing vertex array should be given a correctly sized array, just as a wrong-length one is.

Right now this branch makes a new DrawData11 with a V3CI array of coordsW.Length when dd3 is null. When dd3 exists, it resizes V3CI only if V3CI is non-null and its length differs. An existing dd3 whose V3CI is null slips through both cases. The comment even says that on purpose. The code then sets PrimitiveTopology to PointList and probably writes into V3CI, so a null array there most likely ends in a null reference or nothing drawn. I don't see a reason to keep null, so I treat null the same as a wrong length. The else branch then reallocates when V3CI is null or its length is not equal to length. The comment needs updating to match.

The other renderer has the same guard on its apfmo array against gtaafUpperIndex, so I make the same change there to keep the two back ends in step. A test should reuse a DrawData11 whose V3CI is null and check that it comes back with an array of coordsW.Length. It should also check that a wrong-length array is resized and that an array of the right size is kept as the same instance.